In the two methods that check whether the 6.2 platform is in use, the local copy of SIMC.use_62_platform has an unclear name, b621, which doesn't say what it holds. Give it a descriptive name so the platform branching reads plainly, with behaviour unchanged.

Two methods in this class copy SIMC.use_62_platform into a local named b621 and branch on it once theConnection is non-null. The first then checks PropModifiedFlag. The second switches on objectType.ToUpperInvariant(). The name b621 is unclear: it hides that the value is the 6.2-platform flag, so a reader has to trace back to the assignment to understand the branch. I'll rename the local to use62Platform in both methods and update its use in each if condition.

I considered reading SIMC.use_62_platform directly in the condition instead. I'm keeping the local because it captures the value once, before the try block, and that read order may matter if the static changes during the call. This is a pure rename confined to method-local scope, so nothing outside these methods needs to change and behaviour is identical. Existing tests on both platform paths should pass unchanged.